When "stop" is sent, the program exits at once. An utterance still in progress never gets its final result. The reported usage duration leaves that last stretch out. The "Amivoice終了" notice never appears, and the WAV file is never properly closed. Closing stdin ends the command listener, but the program does not shut down. "resume" while already recording fails. The debug log may name a different default capture device than the one recording.

Stop and end-of-input should both shut down cleanly and exit with code 0: finalize the last utterance, report the full duration, and close the session.

Right now the "stop" handler in the command thread does the shutdown itself. It calls ReportUsage(null), disposes usageReportTimer, cancels the token, prints the stop info and calls Environment.Exit(0). Its own comment admits that because of the exit, the main thread never reaches feedDataPause, the disconnect or writer.Dispose. So the WAV file relies on per-block Flush. Anything the recognizer was still working on is lost. The usage report runs before the final result could be counted, and the "Amivoice終了" message is never printed.

I'll make "stop" only cancel the token, print its info line and break. The main thread then joins bufferMonitorThread and calls feedDataPause, which should finalize the last utterance. Only after that does it call ReportUsage(null) and dispose the timer, so the duration includes the final result. The existing failure branch now checks the stored feedPaused value. The rest of the main thread's normal path, disconnect, closing the writer and exit, then runs as it already does for other endings. I prefer this to keeping Environment.Exit and calling feedDataPause from the command thread. That would duplicate teardown across threads and race with the monitor thread still feeding data.

The stdin-closed branch has the opposite problem. It logs and breaks without cancelling, so nothing tells the monitor loop to end. I'll cancel there too, so end-of-input takes the same clean path. "resume" calls StartRecording on both micWaveIn and loopbackWaveIn unconditionally, which throws if they are already recording. I'll restart only when isPaused is set and still print the info line either way. The defaultDevices debug line asks for Role.Communications on capture. The recording is probably opened on the console default, so I'll log Role.Console so the line matches what is actually used.

Once the command thread no longer exits the process, three threads are live during shutdown, all writing output: the monitor thread, the command thread and the device-event callback. They all assign the shared output and outputJson variables, so one thread's message could be serialized as another's. Each lambda gets its own local output and outputJson.

Tests should pin down these cases. The first stops while the speakers' utterance is in progress, using a real speech file on the render device instead of a tone. After "stop" it expects a final result with text, then a numeric duration, then "Amivoice終了", and exit code 0. The WAV should still be valid and longer than 3 seconds. The second closes stdin after defaultDevices is logged and expects "Amivoice終了" and exit code 0. The test process helper needs a path to the render sample speech file.